The V3_6 message converter still carries using directives that nothing in it uses: the debug facade namespace, the common converter namespace and an alias for that converter namespace. They add noise and pull in dependencies the file doesn't need. They should go, and the file must still compile unchanged.

The converter file in the V3_6 Convert namespace imports CommonLibrary.Facade.Debug, MessageAuth.Common.Converter, and a CommonConverter alias for the same Common.Converter namespace. As far as I can tell nothing in the body depends on them. The same cleanup is running across the sequence auth library, where other files are dropping unused imports too. So I want to delete these three directives and keep System, the Facade namespace, FunctionVersionNS and UserInformationNS, which the converter probably still needs.

The risk is a hidden dependency. The CommonConverter alias might be used as a qualifier somewhere further down, or an extension method might live in Common.Converter or in the Debug namespace. I still need to search the file for "CommonConverter." and for calls that would resolve only through those namespaces before I remove them. Nothing in behaviour changes, so no new test is needed. A clean build, with no missing-type or missing-extension errors, confirms the edit.